The emoji font cache misbehaves outside play mode. Creating its singleton in the editor calls DontDestroyOnLoad, which Unity only allows while playing. Also, replacing an emoji's texture leaves the cache unaware that anything changed. The cache should work in edit mode and register texture replacements, so emoji atlases and UVs stay current.

The instance getter creates a GameObject, adds EmojiFontCache, and always calls DontDestroyOnLoad on it. That call is meant for play mode, and in the editor Unity probably complains or fails. I'll guard it with Application.isPlaying so the object persists across scene loads only at runtime. In edit mode the object then lives in the scene like any other.

The second problem is in the two paths that swap textureImages[i]: the direct set keyed by codePoint, and the reset path that compares against emoji_tex. Both call UpdateUVs or rely on it, but neither sets the existing `dirty` field. I expect whatever rebuilds or saves the atlas probably checks `dirty` and skips the work when it is false. Setting `dirty = true` at both swaps fixes that. In the reset path it goes inside the inequality check, so an unchanged texture still doesn't cost a rebuild. A test should check three things. Getting the instance in edit mode raises no error. Replacing a texture marks the cache dirty. Resetting to the same texture leaves the cache clean.